Deleting a custom priority is scoped too loosely. Any priority id passed in can be deleted from the Priorities table, including built-in ones or ones owned by a different instance. Deletion should only affect that instance's own custom priorities, and never the built-in ones.

Today DeleteCustomPriority resets matching issues to Priority=0 within the given instanceId. It then deletes from Priorities by PriorityID alone. The delete ignores InstanceID, so a caller passing another instance's priority id removes that row. Nothing stops ids 0 through 2 from being touched either, and those probably stand for the built-in priorities. Resetting issues that already use Priority 0 is pointless, and resetting issues on 1 or 2 would silently reassign them.

I prefer to put the guards directly in both SQL statements rather than add an early return in C#. That keeps each statement correct on its own. I add Priority>2 to the issue update. I add PriorityID>2 and InstanceID=@instanceId to the delete, and pass instanceId in that parameter object too. An out-of-scope id now becomes a harmless no-op. Tests should check three things: deleting id 1 or 2 changes nothing, deleting another instance's priority leaves that row and its issues alone, and a normal custom delete still resets issues and removes the row.